Word export templates have no way to duplicate an existing content control, together with everything nested inside it, into another control's content. Repeating sections therefore cannot be produced from a template block. I want a copy to be placed under a chosen parent control and to be usable as a registered control.

This class already builds Control objects from content-control XML through CreateControl(document, parent, element), which returns the controls it creates. It also parses the "type:...|name:..." tag values in ExtractContentControlParameters. Nothing here duplicates a control's XML and re-registers the copy. So the plan is to deep-clone control.XmlElement and append the clone to the parent's SdtContentBlock. If the parent has no content block, the clone goes on the parent element itself. The copy is then passed through CreateControl under that parent, and the first control created is returned. Reusing CreateControl is better than building the Control by hand, because the nested controls inside the copy then get their parameters parsed and are registered the same way as the original's.

I am also swapping the s.ForEach extension call for Array.ForEach. Probably the extension is going away or is ambiguous elsewhere. The behaviour is the same: a part without ":" throws and parsing stops, keeping the pairs already added.

Tests should cover three things. Appending to an SdtBlock parent must put the copy inside its content block. The returned control must wrap the clone, not the original. The nested controls must be registered under the new parent. One edge case needs a look: what FirstOrDefault gives back when the clone yields no controls.